This options builder cannot yet make three kinds of option that the tool options group already offers: a drop-down listing commands, an expander showing name–value pairs, and a measure display. Tools that ask for them here get nothing usable. They should behave as they do in the tool options group, including journal naming for the command drop-down.

The builder already makes its other inputs the same way. A combo gets its journal action name by formatting ComboBoxJournalActionFormat with the caller's index. It is appended to subItems, its ValueChanged is hooked to OptionValueChanged, and a Disposed handler unhooks it. Some members are still empty, such as AddAlignmentGroup. The requested options are the ones still missing. I could leave them empty or throwing too, but then tools that rely on them break in this context. So I match the tool options group and build its own view models: ToolOptionsCommandComboBoxViewModel, ToolOptionsExpanderViewModel and ToolOptionsMeasureViewModel.

The command combo is a real input, so it follows the combo pattern exactly. It is named by index, passed hasIsActive, added to subItems, and wired for value changes and disposal. The expander and measure options only display values. As in the tool options group, they are returned to the caller, which places them, rather than added to subItems. The indent and canDeselect parameters are not used by the command combo. That is acceptable for now but probably worth a second look. A test should check four things: the combo's action name matches the format for the given index; changing its value reaches OptionValueChanged; disposing the builder detaches the handler; and the expander and measure options do not show up in subItems.